The test fixture that boots the game the way the engine does, against the in-process game server, lives inside the file of one test class, `StartTests`. Other test classes that need a running game and a reachable server can't reuse it cleanly. Move it into its own file in the same test namespace so any test in the suite can share it, with its behaviour unchanged.

Today `StartRun` sits at the top of the file that also holds `StartTests`, in the `Pirates.Tests.Start` namespace. It resets `EngineLoop`, starts a `Server` on port 0, records request names in a concurrent queue, and creates the start object pointed at 127.0.0.1 on the server's port. It also offers `Get<T>` through the start behaviour's context and `RunUntil`, which runs frames with a short sleep until a condition holds or 20 seconds pass. `ReachBase` waits for `GameState.PLAYER_BASE`, and `Dispose` quits and resets the loop and stops the server. Keeping it beside one test class makes it read as private to that class, though it is a general fixture.

I'll move the class unchanged into a separate file under the same namespace. That way `StartTests` and any other user resolve it without edits. The new file needs its own usings for the concurrent queue, Stopwatch, Thread, the server and the managers. Some usings in the old file may now go unused; I still need to check. Nothing should behave differently. The test that matters is that the existing `StartTests`, in the "Engine" collection, still build and pass.